Removing a tag from a track doesn't stick. The tag disappears from the in-memory library, but once the library is reloaded from disk it comes back. Adding a tag already persists, so the two behave differently. Users who tidy up their tags get the old ones back later, and tag-based playlists can list the wrong tracks. A removed tag should be saved to the library just like an added one. Tag rules should also be covered by a test that tags a track and loads the playlist.

In the MediaInfo tag code, RemoveTag loops over a listing's Tags. It compares each one to the requested tag after trimming and upper-casing both. On a match it calls RemoveAt and sets Result to true. It never writes anything back, so the change lives only in memory and is lost when LoadLibraryInfo rebuilds the library. My fix is to call SaveChunkForSerialIndex for that serial index right after the RemoveAt. That per-listing save probably already exists for other edits such as rating. Saving the whole library would also work, but it is heavier and differs from how single-track edits are stored. One thing still to check: if a tag appears more than once, the loop can remove several entries and save once per removal. That is harmless.

The matching rules matter for the test. Removing "chill" has to drop "Chill". Adding "road trip" after "Road Trip" should return false, which is probably the duplicate check in AddTag. I also want a TAG rule to match case-insensitively, so "RULE:TAG:road trip" should find a track tagged "Road Trip".

The test builds three WAV-backed tracks and gives Beta the tags Chill and Late Night. It writes a Trip.PL file containing the tag rule and starts the main form. Then it adds a tag to Alpha, tries the duplicate, and removes Chill from Beta. A fresh MediaInfo loaded from disk must show exactly Road Trip on Alpha and Late Night on Beta. Clicking the Trip entry under miLoadPlaylist must show only Alpha. The test needs System.Collections.Generic for the List initializer.